In the RTF-to-HTML conversion code, the variable that holds the font-table index read from the RTF \f control word is named `fontstyle`. That name suggests bold or italic styling, not which font is chosen, so the code reads wrongly. It should be renamed to reflect that it indexes the font table. Output must stay exactly the same.

In the conversion loop, the value after an `f` attribute is parsed with Convert.ToInt32 and stored in `fontstyle`. That value is then used only as an index into `czcionki` when the inline style string `tytul` is built. Style is handled separately: the `italic` and `bold` flags set "italic", "bold" or "normal", and `ul` sets the underline. So `fontstyle` is the selected font's number in the font table, not a style. The name invites confusion with the bold and italic handling right next to it.

I am renaming it to `font`, which matches the \f control word and sits well beside `fontsize` and `color`. There are three places to update: the declaration, the assignment in the `atrybut == "f"` branch, and the `czcionki[...]` lookup. The variable is local to this method, so nothing else refers to it. This is a pure rename. The HTML output should be byte-identical, and any existing conversion test should pass unchanged.